The score display class in the zalreren namespace is hard to read. Its locals are named num, num2 and num3. The bool parameter of DrawNumbers is just called flag. Redundant float casts clutter the arithmetic. Anyone touching how the score digits are picked or laid out first has to work out what each variable means. I want this code, and similar spots in the same namespace, to say what it does through its names. Behaviour must not change at all: every sprite and every position on screen stays exactly as it is today.

The score component clamps scoreValue to maxValue. SetNumber then walks scoreDigit positions and computes each digit as the integer score modulo ten times a place value, divided by that place value. When isDisplaySmallZero is set, the code checks each position after the first. If nothing is left at that place, it uses sprite index 10 instead of the digit. After that, Update lays the digits out horizontally. It starts at half the digit count times fontRange, shifted by half a fontRange when the count is even, and steps left by fontRange for each digit. None of this is wrong, but num, num2 and num3 hide the roles. I am renaming them to start, place and digit in SetNumber and to posX in the layout code. The DrawNumbers parameter becomes visible, since it is passed straight to SetActive.

I am also dropping the explicit float casts where C# already promotes implicitly. fontRange times an int index promotes to float anyway. maxValue is probably an int, so the comparison and assignment against scoreValue convert implicitly to the same value. The layout expression needs care. The cast wraps scoreDigit / 2, and that division has to stay an integer division before it is multiplied by fontRange. With the cast removed, the expression still divides two ints first and then promotes, so an odd scoreDigit still truncates. I must not rewrite it as a division by 2f. That would change the centre offset for odd digit counts and move every number sprite.

The alternative would be a larger restructuring, such as extracting the layout into a helper or reworking the digit loop. I am avoiding that on purpose. The goal is readability with zero behavioural risk. Renames and cast removal are mechanical and easy to verify. The same kind of cleanup is going into a few neighbouring classes in the namespace: renaming step, clearStageNum and row in the stage select code, possible in setPossible, and a redundant cast in the filter positioning. Those follow the same rule of only names and implicit conversions.

A test should fix the visible output for a few representative cases. It should cover which sprite index each numberObject gets for scores like 0, a single digit, a value with leading positions, and a value above maxValue, with isDisplaySmallZero both on and off. It should also check the localPosition.x of each digit for both an even and an odd scoreDigit. Values identical to the current results confirm the integer-division semantics survived.